Bode sweeps for the transfer-function entries need two things that are not available now. At each sweep point, every entry should record its frequency in the unit the sweep uses (Hz for SweepF, rad/s for SweepW), the complex ratio H = up / down, and its phase in degrees. When an entry asks for MARGIN, the sweep should also report the gain-crossover frequency with its phase margin and the phase-crossover frequency with its gain margin in dB. Margins that do not exist should be reported as infinity. Without this, loop stability has to be read off the plot by eye.

I have per-point helpers to draw on. comGetVorIinFdomain evaluates a voltage or current string in the frequency domain, and comHsSweep2Phase turns a sweep's phase samples into a continuous curve. What I don't yet have is a per-point step that fills every Bode entry from index 0 to BodeNo. So I'll write one routine that takes the point index i and the frequency, and stores xFreq, yHcom = up/down and yHcomPhase = Phase / deg2pi for each entry. When i reaches the last index of yHcom, it unwraps the phase. Only after that, if the entry's Margin flag is set, does it estimate the margins.

The order matters. The -180 crossing only makes sense on unwrapped phase, because raw atan2 phase stays between -180 and 180 and jumps at ±180, so it would hide the real crossings. So the margin step has to run after comHsSweep2Phase and never before it.

For the margins, I'll scan adjacent sample pairs and interpolate linearly between them rather than fitting a model. The data is already sampled, so a bracket-and-interpolate pass is enough and keeps the routine simple. A gain crossover is a pair with (m0-1)*(m1-1) <= 0. I exclude m0 = m1 so the ratio r never divides by zero, and the same test on phase + 180 handles the phase crossover. Wgc, PM, Wpc and GM all start at PositiveInfinity, and the IsInfinity check keeps only the first crossing of each kind. That also stops a sample lying exactly on 1 or -180 from being counted twice by the pairs on either side of it. PM is 180 plus the interpolated phase. GM is -20·Log10 of the interpolated magnitude at the phase crossover. Interpolation is linear in the frequency as given, so on a log sweep it is only approximate between points.

Other work: BodeXY probably needs Margin, Wgc, PM, Wpc and GM fields. The netlist reader must set Margin from a MARGIN keyword, the sweep loop must call this routine for each point, and the results need to be shown somewhere. All of that still needs a look. Tests should pin these cases:
- A loop with known margins, such as a third-order integrator, lands near the analytic values.
- A first-order loop that never reaches -180 gives GM = infinity.
- The unwrapping and margin steps run only on the final index.